Response values whose encoded form contains characters above 127 do not decode back correctly. Values that CommandDataBuilder encodes, such as 119, should read back unchanged, so that any byte round-trips between the builder and DecodeBytes on every machine.

Today DecodeBytes takes each UTF-16 character of argumentData as the code unit and subtracts 9 or 0x30. The builder side turns its byte buffer into text with Encoding.Default. Below 128 the two agree. Above that, the characters depend on the platform's default encoding. They can be a Windows-1252 mapping like '€' for 0x80 or a replacement character, and their code units are not the original bytes, so the subtraction yields garbage. I want both ends to use one fixed single-byte code page, Windows-1252. The builder gets its string from it, and DecodeBytes turns the string back into 1252 bytes before indexing. That keeps the string and byte lengths equal, so the existing length / 8 * 4 sizing still holds. I still need to check that code page 1252 can be resolved on the runtime we target.

Tests should pin the round trip. DecodingGivesBackWhatCommandDataBuilderEncoded gains 119, whose encoded character lands above 127. The device status fixture gets a value with the high bit set. Its module 3 flag comment is adjusted to match.